The conversion code in the wizard still uses "mbox" names, though what it handles are archives. The list of source paths (srcMboxFiles) is filled from the files picked in ArchiveFileDialog, or with every .tgz found under the source folder. The method that walks that list on the worker thread is called ConvertMboxFiles. A reader takes these names to mean mbox mail files, which they are not. The comments that point at these names repeat the same wrong idea. Names and comments should say these are archive files, and conversion behaviour must stay exactly the same.

PopulateDataStoreItems clears srcMboxFiles and then fills it with one of two things. It either adds ArchiveFileDialog.FileNames, or it calls AddArchives, which recurses through the source folder and adds every file ending in ".tgz". ConvertMboxFiles starts on workerThread through a ThreadStart. It loops over srcMboxFiles and, for each entry, takes archiveName from the part after the last directory separator, with the extension stripped. It then creates the import folder if needed and passes the path on to ReadFolderStructure. Nothing in this path is about mbox. The doc comments already call the entries "archives", and the names are the only part that still says otherwise.

I am renaming rather than adding a comment that explains the mismatch. The identifiers show up in loop bounds, in string handling and in the thread entry point, so a reader meets them long before any comment. Using "archive" also matches the names already nearby: ArchiveFileDialog, AddArchives and archiveName. The list becomes srcArchiveFiles and the method becomes ConvertArchiveFiles. Every use changes with them: the Count bound, the two ToString calls used to find the last slash and take the substring, the argument to ReadFolderStructure, and the ThreadStart target.

Some comments name the old method in plain text and will not be caught by the compiler. One explains that outputPathTextBox carries the top-level folder name to the converter. Another compares the 15000 ms sign-in timeout with the 400000 ms timeout the upload client uses. Both need the new name. The doc comments on PopulateDataStoreItems and AddArchives mention the list field by name, so they need updating too. While I am in btMigrate_Click, I will drop the unused bool result. The comment there already says LoadFoldersInTree runs whatever PopulateDataStoreItems returns, so nothing reads that value. Any other references in other parts of this partial class still need a look before I finish.

This is meant to change no behaviour. The list still holds the same paths in the same order, and archiveName is worked out the same way. If there is no directory separator, archiveName stays empty as before. The worker thread still runs the same body. A test should check that a conversion run over a chosen set of archives goes through every path and creates the same import folders as before. The main check is that the project builds with no leftover references to the old names.